Our viewmodel error handling compares HTTP status codes against bare numbers such as 503 and 401. The same pattern repeats across the mobile data-access and security client code. Readers have to remember what each number means. Express these checks with named HTTP statuses so the intent is obvious and consistent everywhere, with no change in behavior.

The viewmodel's exception handler sorts errors into user notices. A WebServiceException whose StatusCode equals 503 goes to NotifyServerDownForMaintenance. One whose StatusCode equals 401 is treated like UnauthorizedAccessException, and the driver is logged out before the no-access notice appears. Both checks use raw integers. WebServiceException.StatusCode is an int, so I compare against (int)HttpStatusCode.ServiceUnavailable and (int)HttpStatusCode.Unauthorized. That means adding a using for System.Net, since the file only refers to System.Net.WebException by its full name. Casting the enum keeps the comparison an int comparison, and both numeric values are unchanged, so behavior stays identical. Defining local constants would be the other route, but the framework enum is already the standard name.

The same swap goes through the data-access classes and the security client. In some of those places the StatusCode is already typed as HttpStatusCode, for example on HttpWebResponse, and there I drop the int casts and compare enums directly. Tests should confirm that a 503 still triggers the maintenance notice and a 401 still logs the driver out.